The method that picks the next default position for a new MDI child window in the Gupta interop layer is hard to read and hard to maintain. Its locals have meaningless names such as num1, flag, point1, point2 and lpPoint1 to lpPoint4, so it is hard to tell which point is in screen coordinates, which is the client origin, and what the loop flag means. I want the locals to have names that say what they hold, so the cascading logic can be reviewed and fixed safely. The placement behaviour must not change in any way.

First I read what GetNextDefaultPosition does now. It converts the client origin and m_LastDefaultPosition to screen coordinates with ClientToScreen. If there are opened forms, and at least one axis is not fixed because the preferred size fits the working area, it loops. Each pass checks whether any visible child window has its top-left corner exactly at the candidate point. If one does, the candidate moves by SmallIconSize.Width and CaptionHeight on each axis that is not fixed. Any axis that then goes past the working area goes back to the client origin plus DEFAULT_POSITION_OFFSET. If no window is there, it checks whether the preferred size would stick out of the working area. If it would, that axis goes back to the plain client origin and the search goes on. The loop stops after MAX_TRIES passes, and if it is still searching it falls back to the origin. Last, the point is converted back to client coordinates, stored in m_LastDefaultPosition, and returned.

The logic holds up, but the names hide it. point1 and point2 don't say that one is the screen position of the client origin and the other is the moving candidate. flag really means "keep searching". lpPoint3 shows up in both branches, and in each it only holds a temporary client-space copy of the candidate. So the problem is naming, not behaviour, and I'll fix it by renaming only. I'll use tries, clientOrigin with nativeOrigin for the point it is built from, position with nativePosition, keepSearching, clientPoint for the temporary point in both branches, and clientPosition for the final conversion. This matches the rename work going on in other files of the project, for example windowStyle, maskedStyle, hasUnmatchedValue and itemsToSelect.

The code also tempts me to do more. The ClientToScreen and ScreenToClient pairs repeat, and each one builds its own HandleRef, so a small helper would be tidy. The else branch's condition, !fixedHeight || !fixedWidth, always holds inside the loop because the outer if already requires it. I'll leave both alone for now. Pulling out helpers or dropping that check changes the shape of the control flow, and I want a change that is clearly the same as before when read side by side. Any restructuring can come later as a separate, reviewable step.

There are edge cases in how the names fit the code. The temporary client point in the first branch is built after the step has been applied. In the second branch it is built from the candidate as it stands. Giving both the same name, clientPoint, only works because each is declared in its own block. I'll keep them scoped that way and not hoist one shared variable. The comments about stepping back to the origin plus the offset, and about falling back to the origin after the try limit, stay next to the code they describe. I also have to rename every use of the old names, in the RECT comparison, the step, the wrap, the fallback and the final conversion, so that none is left pointing at the wrong point.

Nothing outside the method should need to change. All the renamed variables are locals, and the method keeps its signature, the field it writes and the constants it reads. I'll still search the project to make sure nothing refers to these names, for example in comments elsewhere.

A test should pin down that placement stays the same. With no opened forms, the result should just be the stored last position after the round trip through screen coordinates. When a visible child sits at the candidate, the result should move by one icon width and one caption height on the free axes. A candidate past the working area should wrap to the origin plus the offset. A window that would stick out should reset that axis to the origin. When every spot is taken for the whole try limit, the origin should come back. Because this needs real window handles, it will probably be a UI-level check and not a pure unit test.